Filled UDO field templates, for a master-data UDO with lines, should import under Master Data keyed by their Code. When a run the wizard saved is replayed, its date fields should convert exactly as they did in the wizard. Today replaying can treat them differently.

When a saved run loads, this code reads DataType and ObjectCode from the config and calls cs.setCurrBO2 for that object. It never sets modAPImetaMaintain.iTemplateCategory. In the wizard, frmWizard's load sets that category to 4, and field types are looked up for the wizard's object through it. A replayed run therefore probably resolves field types under whatever category is left over. A UDO's date columns, such as a 'D' field like SvcDate, then may not be recognised as dates, and conversion differs from the wizard's run. I will set iTemplateCategory to 4 just before setCurrBO2, matching the wizard, rather than inferring a category from the object code. Mapping elsewhere also forces pos = 1 for objects whose name starts with "UDO_". That forcing has to go so UDO rows key by Code; its effect on other paths still needs a look.

A test should create a master-data UDO with a service-lines table that has alphanumeric and date fields. It should generate and fill the templates, import them through the wizard under Master Data, and then replay the saved run. The stored rows, including their dates, should match the wizard's import.